The EDI export writers fetch the stored segments of a transaction (NAD+BY, NAD+CN, NAD+DP, NAD+SF, NAD+IV and others) through three differently named accessors on the EDI class. One writer uses the class's default member, `Me(...)`, another `Me.Item(...)`, a third `Me.GetAddress(...)`. A reader cannot tell that all three do the same lookup, and "address" is misleading, because what comes back is a complete EDI segment from the source data. I want every writer to use one clearly named lookup, with unchanged output, segment counts and fallbacks.

In this writer, each NAD segment is handled the same way. The stored segment is looked up by the order's VorgangNr, the qualifier and -1. If the result is not empty, it is written verbatim and cLineCount goes up by one. NAD+BY has an extra step: if its text contains GLN 4333990000009 or 4333999001618, the code reads Anschrift_Land from FK_Auftrag. It turns that into an ISO alpha-2 code and writes a country-specific RFF+VA line, for example RFF+VA:LU19765171' for LU, then counts it. NAD+CN falls back to "NAD+CN+" with GLN_Warenempf when nothing is stored, and NAD+SF falls back to a fixed ship-from address. NAD+DP and NAD+IV are written only when present. All of these lookups currently go through `Me(...)`, the class's default member, so the call site never names what it calls.

The cause is naming, not logic. The partial class EDI is spread over several writer files. Each one reaches the same kind of lookup under its own name: the implicit default member here, Item in another, GetAddress in a third. GetAddress in particular suggests a formatted address, yet the result is a whole segment that is written out as-is. I am settling on GetEDIfromSource as the single name. It says that the value comes from the imported source EDI, and it leaves no call site depending on default-member syntax.

I am keeping each call site exactly as it is apart from the method name. That includes the arguments (order.Item("VorgangNr"), the qualifier string and -1), the ToString.Contains checks on the NAD+BY result, and the pattern of looking the segment up once for the emptiness test and again for the write. Pulling each result into a local variable would be tidier and would save a lookup. But it changes how often the source is queried, and it mixes a behavioural tweak into what should be a pure rename. I leave that for a separate step. What the third argument -1 means is unclear to me, and I pass it on unchanged.

There are edge cases to watch. String.IsNullOrEmpty has to keep working on whatever the lookup returns, which it already does today. The `.ToString.Contains` on the NAD+BY result must keep its meaning, and a Nothing result there was already guarded by the preceding emptiness check. The fallbacks for NAD+CN and NAD+SF must still fire only when the lookup yields nothing. The VAT selection still depends on Anschrift_Land, converted to ISO 3166 alpha-2, for AuftragsKennung = 2.

Other code has to move at the same time. The writer that uses Me.Item for NAD+BY and NAD+PO switches over, and its comment, which says Item returns complete segments, has to name the new method. The writer that uses GetAddress for NAD+BY, DP, UC, PW and UD switches too. If the default member or the old names are then removed or renamed, the compiler will point at any remaining `Me(...)`, Me.Item or GetAddress call in other EDI partial files. Those files probably exist, and I still need to search for them rather than assume this set is complete.

A test should pin down byte-identical output. It needs a transaction with all five NAD segments stored, one with none stored (expecting the NAD+CN with GLN_Warenempf and the fixed NAD+SF), and a buyer with each of the two GLNs across the handled countries, checking the RFF+VA line. In every case cLineCount must match the number of segments written.